The file-open wizard's list of balance-sheet files has several faults. If the other folder happens to have the same number of files, switching to it keeps showing the list from the previous folder. A configured folder that no longer exists makes loading fail. Typing in a search box before that year's list has loaded can crash. Double-clicking a column header's text sometimes opens the selected file instead of only sorting. Sorting the previous-year list uses the wrong grid's columns. All of these should behave correctly so users see, search and open the right files.

The current load logic decides whether to reread a folder only by comparing counts. For the current year it checks that fileInfo.Length equals fileCountFolderInnevarande and that fileCountBokslutsFilerInnevarande equals FileCollection.Count. The previous year has the same check with its own counters. Nothing records which folder those counts came from. Suppose dataFolder changes because the registry key points elsewhere or the user picked another directory, and the new folder has the same number of files. Then the early exit fires and the old list stays. I am adding loadedFolderInnevarande and loadedFolderForegaende, setting them next to the counters after a successful load, and making the folder path part of both cache checks. Clearing the counters whenever the path changes would also work, but it would scatter resets across every place that sets dataFolder. Comparing the path where the cache is decided keeps the rule in one place.

The second problem sits just before that. The code builds new DirectoryInfo(dataFolder) and calls GetFiles() straight away, so a stale stored path throws. If the directory does not exist I fall back to defaultPath, which the method already has available. That fallback runs before the cache comparison, so the remembered folder will be defaultPath and the check stays consistent. Whether defaultPath can itself be missing probably needs a look, but that is outside this fix.

The search handler is shared by both boxes and picks the collection view by TextBox.Name. If the user types before that year's list has been loaded, _fileListViewCollection or _fileListViewCollectionForegaende is still null, and the filter code dereferences it. I return early when the view for the sender's year is null. Nothing needs filtering then, and the filter will be valid once the load creates the view.

The double-click handler rejects header clicks by checking whether e.MouseDevice.DirectlyOver has exactly the type GridViewColumnHeader. Usually the element under the mouse is a TextBlock or Border inside the header template, so the check fails and a sort double-click opens the selected file. I am replacing the check with a walk up the parents until a GridViewColumnHeader or null is found. The walk uses VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, because text elements like Run are not Visuals and VisualTreeHelper would throw on them. Casting DirectlyOver with "as DependencyObject" covers a null or non-DependencyObject result, since the loop then ends at once and returns false.

In the sort handler the columns are found through FindName("FileGridView"), which always returns the current-year grid. Sorting the previous-year list therefore searches the wrong grid's columns. Taking ListView.View as GridView instead uses the grid of the list that raised the event. The header texts are the same in both grids, so the rest of the loop needs no change.

Tests should cover these cases. Switching between two folders with equal file counts must load the second folder's files. A missing folder must load defaultPath without throwing. Typing in tBoxSok or the previous-year box before loading must not crash. Double-clicking a header's inner text must sort and not open a file. Sorting the previous-year list must set arrows on that list's own columns.